The session store has two implementations each for archiving a chat, publishing a session lifecycle, and listing open Human questions. Callers reach the weaker copies, which skip lifecycle validation, crash on chats without a project, and include archived sessions. Each operation should have one correct implementation.

Right now SqliteSessionStore carries parallel methods across its partial files. The private SetSessionArchivedAsync assumes row.ProjectId is non-null, so it throws for a chat with no project. The public SetSessionLifecycleAsync overwrites every lifecycle field from the input without calling SessionRowCodec.ValidateSessionLifecycle. ReadOpenHumanQuestionsAsync filters only on plugin id and open state, so questions on archived sessions or projects come back. The stronger versions already exist as SetArchivedAsync, UpdateLifecycleAsync and ListPendingHumanQuestionsAsync. SetArchivedAsync rejects an empty Guid, UpdateLifecycleAsync validates its input, and ListPendingHumanQuestionsAsync skips archived sessions and projects and throws on a blank plugin id.

Patching the weak copies would leave duplicate logic that could drift apart again. So I'm deleting them and giving the strong versions the public names callers and ISessionStore probably already use. I'm also adding a default CancellationToken so the signatures match. Any caller of the old names still needs a look and an update. Tests should cover these cases: an invalid lifecycle is rejected, and a project-less chat can be archived. Open questions should exclude archived sessions and projects, and the order should stay stable.